The legacy patient-notes form no longer builds against the rest of the project. It still refers to an old shared connection, error logger, patient combo item class, form-opening helper and "search" capture-mode setting, plus patient-id and note-id text boxes on the legacy add-note form. None of these match what the project now provides. Other forms such as alerts, mailing address and image info have been brought onto the project's common connection, error reporting and combo items. This form needs the same treatment so it compiles and keeps working: listing patients, showing their legacy notes, and opening the add/edit note form for the chosen patient and note.

The form fills cboPatient from a stored procedure, keeps cboPatientIndex in step with it, and loads dgvNotes from uspRetrieveLegacyNotes for the selected patient. Its add and edit handlers open frmNotesLegacyAdd with the patient id and, for edits, the note id and text. All of this leans on names the project no longer resolves. It uses General.con in some places and a bare con in others, logs errors through errorlog, builds clsComboBoxPatientItem and reads its ComboId, opens the child form with PrepareForm, and reads General.CaptureMode in the Load handler.

The cause is that this form was left behind when the rest of the code settled on shared names. The other forms being changed now use gConnection, CreateErrorEMailMessage and Combo_Item built from a value and display text. I am renaming in place, not adding compatibility shims. Shims like a General module or a wrapper class would keep the old names alive and spread the inconsistency further. Using the same names as the sibling forms makes this form read like them. It also removes the odd mix where the same method tested con.State and then closed General.con. After the change every open, state check and close in the file goes through gConnection. The existing rule still holds: open only when closed, and close on both the success and error paths. In GetPatientNotesLegacy the close stays after the Try block.

CaptureMode is the one piece I can't simply rename, because I'm not going to rely on some shared module exposing it. I am giving the form its own private CaptureMode string, empty by default, with a comment that "Search" turns the list into a patient chooser. The Load check stays the same. With the default, the form opens in normal mode, with the usual caption and label. Anything that wants search mode will need a way to set it. I still need to check whether any caller set the old global before showing this form, because that path would now quietly stop switching modes.

Combo items change from clsComboBoxPatientItem/ComboId to Combo_Item/Item_Value in the fill routine and at every DirectCast. The comment saying every item is of that type has to follow, because the casts depend on it. I should confirm that Item_Value converts cleanly to Integer, as ComboId did. The casts still assume a selected item. The add handler's empty-text check protects it, but the edit path and GetPatientNotesLegacy do not. That behaviour is unchanged, but it's worth noting.

On frmNotesLegacyAdd, the ids now go into lblPatientId and lblNoteId, and the note text still goes into txtNote. I need to verify those label names on that form, and check that whatever reads the ids back on save reads the labels and not old text boxes. Otherwise edits could save against an empty id. Column 0 is still the hidden note id and column 2 the note. FormAlreadyOpen replaces PrepareForm with the same arguments, so I should confirm it takes a form and a Boolean with the same meaning.

For testing, I want to check that the form compiles and the combo fills with the right display names. Picking a patient should load that patient's notes. Add should do nothing when no patient is chosen, and otherwise show the add form with the patient id set. Edit should carry the row's note id and text. A forced database error should reach CreateErrorEMailMessage and leave gConnection closed.